The AUTOSAR element TDEventOccurrenceExpressionFormula and its EventRef subtype markers sit in the TimingConditional area of the domain model. They belong with the timing description types, where the element is now being placed. Once that move happens, this timing description file still imports the old TimingConditional subtypes namespace and stops compiling. The file also carries a set of imports and aliases it does not appear to use. The domain model needs to build cleanly with the formula in its new home, and files that refer to it should not pull in stale or unneeded namespaces.

This file lives under the CommonStructure.Timing namespace, probably in TimingDescription. Its using block imports torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.TimingConditional.TDEventOccurrenceExpressionFormulaSubtypes. The formula type, ITDEventOccurrenceExpressionFormula, is being defined in the TimingDescription namespace instead, with its IEventRef marker in TimingDescription.TDEventOccurrenceExpressionFormulaSubtypes. After that, the old TimingConditional subtypes namespace probably no longer exists, and the using directive here becomes a compile error.

I could point the directive at the new TimingDescription subtypes namespace, as the new TDEventServiceInstance file does. I lean towards deleting it, because this file appears to sit inside TimingDescription. A qualified reference such as TDEventOccurrenceExpressionFormulaSubtypes.IEventRef would then resolve through the enclosing namespace without any import. An unqualified IEventRef would not, because nested namespaces are not imported automatically. Before dropping the directive I still need to check how this file refers to those subtypes. If a bare name shows up, or IEventRef clashes with another namespace's marker of the same name, I will add the new using after all. The rule about nested namespaces holds either way.

While I am in the block I also want to remove imports that look unused. These are EntityFoundation.Elements and EntityFoundation.Interface, plus the ImplementationTypes, ResultTypes, InterfaceTypes and DataDefinitionTypes aliases. Nothing in the file body should depend on them, but a full build will confirm it, since a missing namespace fails loudly. The TimingConditional.TimingConditionFormulaSubtypes import stays, because the formula move does not touch it. Other generated files that still import the old subtypes namespace need the same fix. The real check is that the solution compiles, and that existing serialization round-trip tests for timing descriptions that contain event occurrence formulas still pass.